Tidy up this code before further work. The comment on GWS_REGISTRY_KEY_PATH wrongly says the key belongs to our archiver, when it is Groove's web services key. Some string-building calls do redundant conversions. Behaviour should stay the same, apart from not failing when an exception has no stack trace.

The comment above GWS_REGISTRY_KEY_PATH says the key is used by GWSArchiver. The path is Groove's WebServices subkey, though, so the comment should name Groove's web services. In the address property, Port.ToString() is redundant because string concatenation already converts it. In the exception dialog, ex.StackTrace.ToString() is worse than redundant. StackTrace is already a string and can be null for an exception that was never thrown, so calling ToString on it would throw inside the error handler itself. Passing the value straight to StringBuilder.Append appends nothing for null, which is what I want.

A related file has an unused local named us_ascii that actually holds Shift_JIS. I'll drop it because the name is misleading and nothing seems to read it, but I should confirm that. A test should check that the detail text builds without throwing for an exception whose StackTrace is null.